Two level mechanics never fire in real play. A hold switch does nothing when a nerd walks onto it: the nerd is only held if something calls the hold routine by hand, and nothing in the game does. In a hologram boss level, the teleport and walk buttons never appear, because that control mode draws no GUI. I want a nerd stepping onto a hold switch to jump on and be held for the switch's duration, one nerd at a time, with crates and other non-nerds ignored. I also want hologram levels to show their buttons like the other control modes.

HoldBehaviour has an `onStartHold` routine that takes the body plus XZ pairs for the body and the switch. It makes the body kinematic for `duration` seconds and then sets it beside the switch. The only caller I know of is the test in LevelObjectTests, which calls `onStartHold(body.rigidbody, 1f, 1f, 1f, -2f)` directly. So the mechanic works in isolation but nothing in a level starts it. On the hologram side, `Registry`'s GUI dispatch calls `dangleController.DisplayGUI()` in its dangle case, but its `HOLO_BOSS` case just breaks. The existing hologram test hides this: it attaches a private `HoloGUI` component whose `OnGUI` calls `DisplayGUI` itself.

For the switch, I'll add an `OnTriggerEnter` on HoldBehaviour, since the switch has a collider and the nerds arrive by physics. It returns early if a hold is already running or if the other object isn't tagged `Registry.TAG_NERD`. Otherwise it calls `NerdAnimationController.JumpOnToSwitch()` and passes `other.attachedRigidbody` to `onStartHold`, along with the nerd's and the switch's XZ positions taken from their transforms. Using the existing `hold` flag as the guard gives the one-at-a-time rule without new state. I'm not adding a per-nerd queue: a second nerd arriving mid-hold is simply not held. I'll leave the signature of `onStartHold` alone so any other caller keeps working.

For the hologram, I could keep a field on the mode switch or look the controller up with FindObjectOfType each frame. But the registry already keeps static references such as `dangleController` and `hook`, so I'll add `Registry.hologramController`, assigned in HologramControllerBehaviour's `Awake`, and call `DisplayGUI()` from it in the `HOLO_BOSS` case. One thing needs a check: if a level somehow runs `HOLO_BOSS` without a hologram controller, the dispatch will hit a null reference. Levels of that mode should always contain one, but I should confirm this.

Edge cases for the switch: a crate that has a rigidbody but no nerd tag must stay dynamic. A second nerd entering while the first is held must stay dynamic. After the duration the held nerd should leave the switch so it can be used again, which depends on `onStartHold`'s existing reset. `JumpOnToSwitch` requires the nerd to carry a NerdAnimationController. That holds for tagged nerds as far as I know, but it would be worth a look at the prefabs.

For the hold test, I'll drive everything through trigger messages. The switch sits at V(1, 0, -2) with a box and duration 1. There are two tagged nerds and an untagged crate. After a frame I send the crate's collider and assert it isn't kinematic. Then I send the first nerd and assert it is kinematic and playing "JumpOnSwitch". Then I send the second nerd and assert it stays non-kinematic. The existing timing checks at 0.9s and then another 0.2s remain.

The hologram test no longer belongs in this file, and its `HoloGUI` shim is exactly what masked the bug. I'll remove both here and rebuild the scenario in LevelPlayTests as a real level with `playerControlMode` set to `HOLO_BOSS`. That way the buttons are drawn through the registry's dispatch. The debug-button changes in that file, and the editor context-menu helper in TrackingAndTutorialTests, follow the same idea of exercising things the way a user reaches them.